The cavity-name and library dialogs, along with the other forms in this project, still call into the 2019 HyDrawCAD utility library. They need to work against the 2024 utility library that the add-in now targets. Every use (reading the MD Tools library path, positioning forms when shown, reading drawing settings) should resolve against the 2024 library, so the project builds and runs with it.

In AssignCavityNameForOrifice, three places create a HyDrawCAD2019_Utility.CUtility only to read MDToolLibraryPath and then set it to Nothing. The Shown handler also calls the shared GetFormLocationAsPerScreen through the 2019 namespace. The same pattern appears in AssignCavityName, CavNmForOrifice, fSetLibrary, LoadingForm, FModifyMasterSubSys, frmRotateDisplayText and FCopyCompProperty. FCopyCompProperty also uses the Settings type, its EnumBalloonType, and CUtility.ReadData. AssignCavityName has an Imports line for the 2019 namespace too. Because every reference is fully qualified with the versioned namespace, moving to the 2024 utility means renaming each qualifier, including that Imports line.

I could add an Imports alias so future version bumps touch only one line. But the code consistently uses full qualification, and I want a straight rename with no change in behaviour. The members I rely on (MDToolLibraryPath, GetFormLocationAsPerScreen, ReadData, Settings.ItemIDTextSize, DisplayAccessoryItemID, EnumBalloonType) probably keep the same signatures in the 2024 assembly. I still need to check that, and the project reference itself has to point at the 2024 utility assembly. I should also search the rest of the solution for leftover HyDrawCAD2019 references. A useful check is to build, open these dialogs, confirm the library list loads from the configured MD Tools path, and confirm the forms are positioned when shown.